Reading or saving settings fails with an exception whenever storage holds more than one item with the same key. In the read path the key is section plus name without instance, so items for the same setting on different instances clash. In the save path the full setting key is used. Both paths should tolerate such duplicates and carry on instead of crashing the whole settings request.

When the user-modified items are not all secrets, the read path loads every storage item and builds `modifiedFromStorage` with `ToDictionary` keyed by `GetSettingKeyWithoutInstance()`. The existing comment already admits that this throws when two stored items share a section and name across instances. The save path builds `settingsStorage` with `ToDictionary(item => item.GetSettingKey())`, so duplicate full keys in storage also throw there. A single bad row in storage is enough to break the whole operation. The fix is to group by the same key in each place and keep `g.First()`, so the dictionary shape and key type stay as they are. The later `CreateSettingsItemsDictionary` call and the `ContainsKey` lookups then see the same kind of map as before.

I prefer this over a loop that checks `TryAdd` because it keeps the one-expression style already used here. Which duplicate wins is arbitrary: it depends on the order the accessor returns items, which I should check and note in the comment. Tests should seed storage with two items that share a section and name, once across instances and once with the same full key. They should then confirm that reading and saving both succeed and that the first returned item is the one used.